Two edge cases have no tests. If the input to CsvLineRunner starts with an empty line and the handler throws an ordinary (non-CSV) exception, Run should return the failing line and every line after it. CPRUtility.GetAge should place a CPR number whose seventh digit is 9 and whose year is 37 or later in the 1900s. Both should be pinned down so they cannot silently regress.

The GetAge tests cover a seventh digit of 4 with year 03, which is read as 2003. They have no case for digit 9, where the century depends on the two-digit year. I want one case I can check by hand. "0101659234" is 1 January 1965, so on 1 February 2010 the age must be exactly 45. If 65 were placed in the 2000s, the result would be nowhere near 45. The rule boundary at 37 could get its own test later. For now a year well inside the 1900s range states the intent without leaning on an exact cut-off.

For CsvLineRunner, as I understand it, Run hands back the lines it did not get through when the callback throws something that is not a CSV error. A leading empty line is the risky case. If the runner skips blank lines while tracking positions, the remainder it returns could be off by one. The test builds "", "Anna", "Bo", "Carl" with ';' as the separator and throws InvalidOperationException when the field is "Bo". It then asserts that Run returns exactly "Bo" and "Carl": the line that broke the run comes first, and nothing earlier leaks in.